When I tick admin accounts on the admin search page and choose edit, I land on the old admin edit page. Editing for other lists, such as employees, now goes through the shared edit list page instead. Admin editing should open that same page, with each selected account fully filled in. That includes the phone number, access level and remarks, which the search grid does not show and so could otherwise be left blank or overwritten.

Today the handler loops over the grid and, for each checked row, copies ten cell texts (offset by `ColumnEditDelete`) into `prow` and adds that to `dt`. It then stores `dt` in `Session["checkedAdmin"]`, sets `Session["FromMemberList"]`, and redirects to admin_edit.aspx. The shared edit page reads its table from a session key built from the page name, reads the source flag from `Session["message"]`, and takes the page name from the `name` query string. So admin editing has to fill `Session["edt_dtKey_admin_DataTable"]` and `Session["message"]` and go to editlist.aspx?name=admin. The grid is also the wrong source for the row contents. It lacks telephone, privilege and remarks, and its cell text can carry HTML entities such as `&nbsp;`, which the employee page now has to strip by hand.

Rather than adding hidden grid columns, which would shift every `ColumnEditDelete` offset, I keep only the key from cell `2 - ColumnEditDelete`. I then fetch the account from `admin` by `no` through `clsCommon.SQLDataTable`, passing the key through `clsCommon.ToInt`. I select ten columns in the order the edit page expects, with empty placeholders where it has no source field and `date_issued` cast to text. This probably matches the ten columns `dt` already has, but that needs confirming. `Rows[0]` will throw if an account is deleted between search and edit, so that case needs a look. A test should tick two admins and check that the edit list shows their stored phone, privilege and remarks. It should also check that ticking none still takes the existing no-selection branch.